The forge scroll test opens the store and the armour design screen, but it never checks what happens when the player buys a scroll there. We want coverage showing that buying the Ember Plate scroll sends exactly one purchase request carrying the scroll's id and its served gem price. That way a wrong item or a stale cost gets caught.

Right now the test goes into ForgeScrollsStore, picks the series list item, and asserts that ForgeScrollsDesign shows the "Armour" title and lists "Ember Plate". Then it closes everything. The buy path is never exercised, so a regression in which request goes out, or in what it carries, would pass unnoticed. I want to drive the real action: broadcast action_get_scrolls_btn on ForgeScrollsDesign with the scroll's equip-item button, "4002#scrolls_equip_item" with index 4. Then I capture outgoing "buy_scroll_new" requests using the existing Requests helper.

The assertions pin down three things. There is a single request, which guards against double sends. key0 is "4002", the scroll id. key1 is "80", the gem cost the server fixture probably supplies, rather than some client-side default. I compare both keys as one array so a failure shows them together. This goes before the Close calls, while the design screen is still open. No production code should need to change.